Intersecting a line with a plane gives wrong points whenever the line has to be projected onto the plane, and lines drawn in the reverse direction give wrong results too. Building an X line from a point and a normal also points the wrong way unless the point is the origin. The helpers should return the true crossing point whichever way the line runs, including lines square to the plane.

Line.CreateUnbound takes an origin and a direction, but this code hands it a second point as though it were a direction. GetXLine passes p1 + norm, so the line tilts away from the origin whenever p1 is not zero. The projection branches pass the projected end point to, or to2 for an unbound line, so the projected line runs along that point's position vector and not along from→to. GetIntersection against l then lands in the wrong place. The fix is to pass norm itself in GetXLine, and to pass to − from (and to2 − from2) as the direction. I keep Line.CreateUnbound because these projected lines are meant to be unbound, so I don't switch to CreateBound.

There is one edge case. When l is square to the plane, both ends project onto the same point, and the direction would be zero and fail. In that case the projected point is the crossing itself, so I return it at once. Tests should check the crossing of a pipe run with a slanted vertical plane, and the outer-edge and centre helpers with one pipe reversed, since those probably depend on this intersection.